In the minor faction swap handler, the two assimilation instructions are called item1 and item2. These names don't say which one releases the slot's current faction and which one assimilates the selected one. Rename them so the order's intent is clear from the code alone. Behaviour must not change.

Right now the swap builds two OrderAssimilateFaction.AssimilationInstruction values. The first has AssimilationState false and carries CurrentlyAssimilatedInSlot.Name. The second has AssimilationState true and carries SelectedMinorFaction.Name. Both are put into an array, in that order, for OrderAssimilateFaction, which is posted through PlayerController.PostOrder. The comment above explains the release-then-assimilate order, but the names item1 and item2 don't. A reader has to check the boolean to know which is which, and a later edit could swap them without anyone noticing.

I'll rename them to dismissInstruction and assimilateInstruction and keep the array order exactly as it is. The comment says the release comes first, and this change shouldn't touch that. Pulling the construction into a helper would be more churn than a naming fix needs. These are local variables, so nothing outside this method has to change. A test of the swap could check that the posted order holds the dismiss instruction (false, current faction) before the assimilate instruction (true, selected faction). That check should pass both before and after the rename.